The capacity-planning Leitstand (Einzelfertigung) no longer builds against the current shared calendar and document libraries. The holiday lookup for the display window no longer hands back a typed date list. The board still needs the same set of holidays, from one day before the display start to one day after the display end, so planning stays correct.

Today the code assigns the result of Betriebskalendar.FeiertageList straight to a List<DateTime>. It asks for the range AnzeigeStart minus one day to AnzeigeEnde plus one day, for the mandant's DefaultBundID. The library now returns an untyped collection, probably an ArrayList, since it offers ToArray(Type). That assignment no longer compiles. Other library changes go with it: BelegeModul types now live under WindowsControlLibrary.Belege, and SekundenVonBis takes laufendeBegrenzen instead of readFromCache. Those fixes belong in their own files.

I don't want to touch the calendar library or rewrite every later use of alFeiertage. So I convert at this one call site: ToArray(typeof(DateTime)), cast to DateTime[], then wrap it in a new List<DateTime>. The rest of the method keeps using a typed list. The catch is that if the collection ever holds something that is not a DateTime, ToArray throws. A null return would throw too. A test should check that alFeiertage holds exactly the holidays from the widened range, including the days at each edge.